When a player opens the game from the title screen while an event login bonus and a newcomer (rookie) login bonus are both active, and today's prize for each has already been taken, the flow needs a guarantee. Each bonus screen should show, close with a single touch, and end on the home screen with the menu buttons visible. Nothing checks this today, so a stall on one of these screens could go unnoticed.

The existing simulation tests drive a fake server through `GameServer.Server`, overriding replies for `Home.do` and `GetDeckData.do`, then step the root flow with `SimRootRun.until_` and `touchUntil_`. The case I want is a home reply where the rookie block and one entry in `events` carry a `days`/`rewards` list. In that list every day has status 1 and there is no day in the receive state. It reads as a bonus whose prize for today was already handed out. The risk is that the login bonus screens wait for a receive animation that never comes, so the player is stuck before the home screen.

I'll build this as one test. It patches `SimRootRun.home` by replacing the empty `"rookie":{}` with the shared days JSON plus a `remain` field, and adds a single event with the same days. Then it walks the order: the event bonus screen shows first, one touch brings up the rookie screen, and another touch closes it so that `SimUIManager.menuButtons.isDisplay` is true. I pin down the order, event then rookie, and that each closes with a touch rather than hanging. No production code changes are planned here. If the test fails, the login bonus UI probably needs a look.